Guild message board items are reused for different posts. When a new post is assigned before the previous poster's page-data lookup finishes, the stale result can overwrite the labels and show the wrong name or deleted-character text. Each item should only ever show its current poster.

Right now, PostedUserButton's setter either hides the character name when it gets null, or starts a lookup through MyPageData.Instance.FetchMypageDataAsync(uid). The lookup disables CharacterNameButton and writes the name or the deleted-character text in its OnComplete callback. Nothing ties that callback to the assignment that started it. If the item is recycled to another post, or cleared to null, while a fetch is still pending, the older callback can land after the newer state has been set and overwrite it. Completion order isn't guaranteed, so two overlapping fetches can also finish in reverse.

I'll keep a counter on the button, bump it on every set (including the null path, so clearing also invalidates pending work), capture its value when the fetch starts, and have the callback return early if the captured value no longer matches. This is simpler than trying to cancel the async call, which the fetch API probably doesn't support. A test should assign two uids in a row, finish the first fetch last, and check that the labels show the second result. It should also check that a null assignment made mid-fetch stays hidden.